Three procedures in TrialSimulator still read the 2×2 count cells of `Prob.Counts` as Alpha, Beta, Gamma and Delta. The rest of the code now names these cells Iota, Kappa, Lambda and Mu. The calculator paths already use those names for proportions. These simulator procedures should read the same four cells under the current names, in the same positions as before, so they build and produce the same results as before.

Each of the three procedures loads the four cells into locals. `Success11` comes from Alpha, `Success21` from Gamma, `Success12` from Beta and `Success22` from Delta. From these it derives the row and column sums `R1` and `N11` and then the quadratic or skew terms. The counts structure now exposes its cells as Iota, Kappa, Lambda and Mu, and the proportion-based calculator code already reads `Proportions.Iota` through `Mu`. Probably the Greek-letter names were also awkward because Alpha clashes with the significance level that the same power objects carry as `Power.Alpha`.

The fix is a straight rename with the positions kept. Alpha becomes Iota, Beta becomes Kappa, Gamma becomes Lambda and Delta becomes Mu. That means `Success21` reads Lambda and `Success12` reads Kappa. Getting those two the wrong way round would swap a row and a column and silently change every margin, so I'm checking each assignment against the structure's own aliases. Those map `Success1` to Iota, `Failure1` to Kappa, `Success2` to Lambda and `Failure2` to Mu. I could route these reads through those descriptive aliases instead. But reading the underlying fields directly matches how the calculator code reads proportions and keeps the two sides alike.

Any other reader of `Counts.Alpha` through `Counts.Delta` elsewhere in the module or project still needs a look. A test should feed an asymmetric 2×2 table, where every cell differs, into each of the three procedures. It should then assert that the skew and the quadratic coefficients `QA`, `QB` and `QC` equal the values computed from the intended cell order. A transposed cell would then show up as a mismatch rather than pass unnoticed.